The parameterless convenience overloads of DeepLoad and DeepSave for TipoPlan (single entity and TList, with or without the deep flag) default to the plain Include mode with an empty child-type list. Include is probably meant to work from an explicit list of types, so these defaults likely do nothing useful. Callers of the short forms expect the entity's child objects to be loaded or saved without naming types. The defaults should use the children-inclusion mode, matching the other generated services (PackMedicadoOF, OrganizacionActivo, Recursos, ListaDistribucion), so all entities behave the same.

Today each short overload in this TipoPlan service forwards to the full overload with DeepLoadType.Include or DeepSaveType.Include and new Type[0]{}. Include probably works from the supplied type list. With an empty list, the convenience calls likely amount to a shallow call that pulls in no related objects, while the name DeepLoad suggests the opposite. The same pattern is being corrected across the other service classes, which now default to DeepLoadType.IncludeChildren and DeepSaveType.IncludeChildren. TipoPlan has to follow so the generated layer stays uniform.

The smallest fix is to swap the enum value in the six forwarding calls and change nothing else. I could make the full overloads treat an empty list under Include as meaning "all children", but that would change behaviour for every caller who passes Include explicitly, so I leave it alone. The deep flag is still passed through as given, and the two forms without it still pass false. The empty Type array also stays; it just means no extra type filter under the children mode. The comments above these calls still say "Include", so they will no longer match the code and need a look. Any other short overloads of this kind elsewhere in the project also need checking.

A test should call DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(collection) and DeepLoad(collection, deep). For each, it should assert that the full overload receives IncludeChildren, an empty type array and the expected deep value. It should do the same for DeepSave on an entity and on a collection. It should also confirm, against a provider or a stub, that child collections are actually loaded and saved through the short forms.